Courrier documents exposed to the signature platform get wrong names when the stored name already carries an extension. A letter stored as "lettre.pdf" is titled "lettre.pdf.pdf", and its file is named "lettre.pdf.docx". The title and file name should add ".docx" only when the stored name has no extension, and otherwise keep the name as it is. Separately, fetching an annex without a nature fails with an exception when the dossier has no pieces or no courriers list. It should return nothing or fall through to the next kind of document instead of crashing.

When the courrier is mapped into the dossier payload, `intitule` is built as `courrier.nom` plus either ".docx" or `Path.GetExtension(courrier.nom)`. When the name already has an extension, that extension is added a second time. `nomFichier` is worse: it always appends ".docx", so a PDF courrier is offered for download under a .docx name. `mimeType` uses the same doubled string, but only the last extension matters for the MIME lookup, so it already gives the right type. I'll leave it alone. For the other two, the fix is to append ".docx" only when `Path.GetExtension` is empty and append nothing otherwise. I'm keeping the same empty-extension test the file already uses rather than something like `Path.ChangeExtension`, which would replace a real extension instead of keeping it. One quirk remains: a name containing a dot, such as a version number, counts as having an extension, so ".docx" won't be added to it. That probably deserves its own look.

In the annex lookup, when `nature` is empty the code guesses by calling `dossier.pieces.Any(...)` and then `dossier.courriers.Any(...)`. If either collection is null, this throws. I'll use null-conditional access and compare the result with `== true`, so a null list counts as "not found" and the code moves on to the next branch. The `FirstOrDefault` calls inside each branch also need the null-conditional. That covers the case where `nature` is given explicitly as "piece" or "courrier" but the list is null: `piece` or `courrier` then comes out null and the method returns null, as it already does for a missing id.

Tests should check the following. A courrier named "lettre" gives "lettre.docx" for both `intitule` and the safe `nomFichier`. A courrier named "lettre.pdf" stays "lettre.pdf" in both. A dossier with null `pieces` and no nature still resolves a courrier annex. A dossier with a null `courriers` and nature "courrier" returns null without throwing.